The names of the refresh strategies in the data synchronization manager do not match what they do. "Immediately" means once per calendar day. "Hourly" means a gap of two or more hours. "Whenever" is really the one-hour rule. Anyone reading which RefreshType maps to which strategy comes away with the wrong idea of how often data such as customers, promos or promo history gets refreshed. I want the strategies to carry names that say their actual cadence, with refresh timing left exactly as it is today. The export attribute on the manager should also be written in its plain unqualified form.

Today _GetTypeRefreshStrategy defaults to RefreshStrategy.Immediately. It maps App, EisReasonsAppliesTo, RouteControl and InvoiceReason to Immediately, Customer and PromoHistory to Whenever, and Promo and PromoFutures to Hourly. IsRefreshRequired then treats Immediately as "never refreshed or last refresh on another date". It treats Hourly as that same check or a TimeSpan.Hours component of at least 2, and Whenever as the same shape with a threshold of 1. The comments already have to explain this: that Immediately means once per day, and that Whenever refreshes more often than Hourly. That is a sign the names are wrong, not the logic.

So this is a pure rename that keeps behaviour. Immediately becomes Daily, the two-hour rule becomes TwoHours, and Whenever takes the freed name Hourly. The last step is the risky one. Hourly keeps existing as a name but changes meaning. Any place that still says RefreshStrategy.Hourly and means the old two-hour rule will compile without complaint and quietly refresh twice as often. I considered avoiding a reused name entirely, for example calling the one-hour rule something new. But "Hourly" is the honest name for the one-hour threshold, and the enum is probably used in only a few places. I'll accept the reuse, move the mappings and the switch cases together, and check every other use of RefreshStrategy in the project by hand. The enum declaration itself has to be renamed in the same way. I'll also update the comments so they describe Daily, TwoHours and Hourly rather than the old names.

The attribute change is mechanical. ExportDependency and DependencyScope are written unqualified here, as in the other managers. That relies on ExportDependencyAttribute and DependencyScope resolving from IxreVio.MobileCore.IocService. I still need to confirm that the namespace is imported in this file, or the attribute will not compile. IDataSynchronizationManager's two IsRefreshRequired overloads, for Customer and Truck, keep their signatures.

The timing computation itself stays as it is. That includes its reliance on the Hours component rather than total hours, which the existing comment describes. Whether that rule is right is a separate question, and I don't want it mixed into a rename. A test should pin the mapping for each RefreshType and the outcome at the edges. It should cover DateTime.MinValue, a last refresh on an earlier date, and same-day gaps just under and at one and two hours. That way any accidental swap between the old and new Hourly shows up immediately.